The three group boxes on the Rx_ProfileOption form use double-underscore field names (__grpExpired, __grpFax, __grpNoRefillRemaining). These don't match the form's other controls and are awkward to read. They should follow the usual grpXxx style, and every caller that configures these groups should keep working.

This caller creates a Rx_ProfileOption and reaches directly into its group boxes. It hides __grpExpired and __grpNoRefillRemaining, shows __grpFax, moves it to the origin and sets its title. The designer code declares those fields with a leading double underscore and also uses that string as each control's Name. The buttons beside them are plain btnXxx. I want the groups to read as grpExpired, grpFax and grpNoRefillRemaining. The clean way is to rename the fields and their Name strings in InitializeComponent. Keeping underscore aliases would leave two names for one control.

Every consumer touches these fields the same way, so each one has to switch to the new names. That covers this file plus several other forms and a report, and probably more I still need to check. Anything left behind stops compiling, so a full build is the main check. I'm keeping the behaviour the same, including the redundant Text assignment that is overwritten two lines later and the existing comment that explains it.